The example program saves and reloads a view's capture settings, and then it also lists the DirectShow video input devices. That device listing has nothing to do with the settings round trip it demonstrates. Keep the sample to saving, updating, loading and printing one view's settings.

Right now Main stores the default capture settings for a view, changes the frame rate, loads the view back and prints its file type, frame rate, frame size, audio sampling rate, sample size and mute flag. After that it reads DsCaptureDev.VideoInputDeviceNames and prints the names joined with commas, or "none" when the array is empty. That last step mixes in device enumeration, which is a separate concern. It also probably ties a settings-only sample to DirectShow being present on the machine. I could guard the call or move it into a separate method, but the simpler fix is to drop it. The class summary also has to stop mentioning it.

The return value stays 0 and the settings printout is unchanged. No other files change, and the DsCaptureDev reference goes with the removed lines, so I need to check that nothing else here still relies on it. A quick run should confirm the output is only the single settings line for the view.